When a FolShoot or enemyFollow boss dies, its own circle collider turns off, but a circle collider on a child object (such as a trigger zone) stays enabled. The dead, hidden boss can then still register contacts. Every circle collider on the boss and its children should turn off on death.

In the death branch of FolShoot, after hiding the renderer and disabling the root's own CircleCollider2D, the code calls GetComponentInChildren<CircleCollider2D>() and disables whatever it returns. As the existing comment notes, that lookup checks the object itself before its children. Since the root has its own CircleCollider2D, that is what comes back, and the root's collider simply gets disabled twice. A child's circle is never reached. enemyFollow has the identical pattern, so it needs the same fix.

Rather than hunting for "the child" collider, I'll loop over GetComponentsInChildren<CircleCollider2D>() and disable each one. That covers the root, any number of child circles, and nested ones. Inactive children are probably skipped by that call, which should be harmless because they can't collide anyway. The test builds each boss kind with a child trigger circle, sets its health to 0, and runs a frame. It then asserts that the boss object still exists and that both the root and child colliders are disabled.